When the equipment upgrade window (装备升级) is opened from the item menu, choosing an entry in it does nothing: the selection never reaches a handler and the window stays open. Picking an upgrade should act on that selection and close the window, the same way the other game windows already do.

Today ShowEquipUpgradeWindow calls OpenPartWindow<EquipUpgradePart>("装备升级"). Going by how the other windows are wired, that generic opener probably attaches no selection callback, so a pick in the part has nowhere to go. Several neighbouring windows are set up the same way. Email and, in this same change, the exception window use NewPart with a ref to a stored window field, a named handler and null. ShowPart with a handler is the lighter option that several other windows use. I'll go with NewPart(ref EquipUpgradeWindow, "装备升级", HandleEquipUpgradeSelected, null). That keeps a reference to the window, so the handler can close it and later code can find it. I need to confirm that EquipUpgradeWindow and HandleEquipUpgradeSelected exist with the signature NewPart expects, and add them if they don't.

The test should open 物品菜单, click 装备升级, send "select EquipUpgradePart 0 1", and assert that 装备升级 no longer shows. That proves the selection reached the handler and the window closed.